The order statistics methods in fabStatistics still rely on the Microsoft.VisualBasic assembly, only to get the current date through DateAndTime.Now. They also carry a dead bReturn flag in every method, set and never read. The result is an unneeded dependency and compiler warnings about unused variables. I want the order statistics class to use only ordinary .NET date handling, with the unused locals gone, while every query returns exactly the same data for the same period argument. This is a cleanup pass, and no web method's behaviour or signature should change.

Five of the query methods in this class (GetOrdersForPeriodOfDays, TotalOrdersForPeriodOfDays, CountOfOrdersForPeriodOfDays, GetDetailedOrdersForPeriodOfDays, ValueOfOrdersForPeriodOfDays) fill a @DateFrom SmallDateTime parameter with DateAndTime.Now.AddDays(checked(0-iPeriod)). All of them, plus CountOfOrders and GetOrderDetailsForOrderNumber, declare bool bReturn = false and later set it to true just before oAdapter.Fill. Nothing ever reads it. The flag is probably left over from an earlier structure. It adds noise and produces unused-variable warnings.

DateAndTime.Now returns DateTime.Now, so the VisualBasic helper contributes nothing. Switching to DateTime.Now.AddDays(-iPeriod) gives the same value, and I can then drop the using Microsoft.VisualBasic directive. I need to check that nothing else in the file uses a VisualBasic type. In the lines I'm editing, DateAndTime is the only one. Whether the project reference to the VisualBasic assembly can be removed depends on the rest of the project, and that still needs a look.

The one behavioural detail is the checked negation. checked(0-iPeriod) throws OverflowException only when iPeriod is int.MinValue. Plain -iPeriod, unchecked by default, wraps that value back to int.MinValue. AddDays would then get a huge negative number and throw ArgumentOutOfRangeException because the result is outside the DateTime range. Either way the call fails with an exception, only a different type, and no sensible period comes close. I accept that. I don't want to add validation as part of a cleanup. Negative periods still produce a future DateFrom, the same as before. I keep that as it is, because changing it is out of scope.

I considered keeping bReturn and turning it into a real success flag returned to callers. The methods already return XmlDocument, though, and failures surface as exceptions from Fill, so a flag has nothing to carry. Deleting it is the honest fix. The unused XmlDataDocument oXMLDoc locals look similar. I'll check whether they're read further down before touching them, and I'm leaving them alone for now.

The same cleanup belongs elsewhere in the namespace. The customer statistics file has the same dead bReturn pattern, plus a summary comment that names the wrong method. The web service wrapper has leftover unused XmlDataDocument and XmlDocument locals in CustomerOrders. It also misspells its local as orderStatitics, which I'll rename to orderStatistics. In fabDetails, a get_SalesUserDetails method reads like a property accessor, so I'll rename it SalesUserDetails and update its two callers. The web methods keep their names, so the public service contract stays as it is.

A test should pin down that for a given iPeriod the @DateFrom value is now minus that many days. Without a database it can only compare against a captured DateTime.Now within a small tolerance. Beyond that, the DataSetName "OrderHistory" and table name "OrderHistoryItem" should be unchanged. The project should also build without the VisualBasic directive and without the unused-variable warnings.